In the options menu, pressing up or down on player one's gamepad D-pad does nothing; only the keyboard arrows and the left stick move between the sound-effects and music rows. D-pad users should be able to pick either volume row as well.

Today the row toggle fires on release: the current frame must have no key, no D-pad and no full stick tilt, and the previous frame must have had the arrow key held or the stick fully tilted. In the previous frame the D-pad is only checked as "released", never counted as a trigger. So a D-pad press and release cannot switch rows. I'll make a D-pad press in the previous frame a trigger, like the key and stick, and drop the previously-released requirement. That keeps the on-release behaviour instead of adding a separate press handler.

The test harness's Button helper maps Buttons to SDL virtual button indices through a fixed array. DPadUp and DPadDown are probably missing from it, so they need adding. I'll extend the existing options test, which already leaves the music row selected after Down and Left. From there, a D-pad up tap should make ActiveMenuSubItem 0, and a D-pad down tap should make it 1 again. The test name should say it covers the D-pad.